Loops that notify application listeners use the cryptic variable name `rll`. The name says nothing about what it holds, an `IApplicationListener`. Readers have to look up the type to follow the code. The loops should use a clear, descriptive name, consistent across the core namespace, with no change in behaviour.

In this file, the code that starts and stops an event group loops over `application_listeners`. It calls `EventGroupStarted` or `EventGroupStopped` on each element, and the loop variable is named `rll`. That name is unclear and does not describe an `IApplicationListener`. The same name appears in many small broadcast helpers in `Shopping.Central.Core`. Those helpers index through `sink.GetApplicationListenerAt(i)`, skip the `ignore` listener, and call methods such as `EndPaste`, `Print`, `InsertItem` or `TabSelected`. I am renaming the variable to `application_listener` everywhere so the code reads the same throughout.

This is a pure rename of local variables. I am not changing iteration order, the `ignore` check, or which methods get called. I am also not unifying the foreach and indexed-loop styles, because that would be a separate refactor. No new test is needed. The existing tests for listener notification should still pass, and the build should show that no `rll` reference is left behind.